The random hand wave on the character does not play. A new Animator is attached to the chosen hand, but afterwards that hand's Animator has no controller, so it stays still. Each wave should restart from its first frame with that hand's own controller.

In movehand I remove the hand's current Animator with Destroy and add a fresh one so the wave starts from its first frame. Then I look the Animator up again with GetComponent to set runtimeAnimatorController. The trouble is that Destroy only takes effect at the end of the frame. At that moment the old Animator is probably still the first one GetComponent returns, so the controller goes onto the component that is about to vanish. The new Animator is left without a controller.

The simplest fix is to set the controller on the component that AddComponent returns, with no second lookup. I could use DestroyImmediate or reuse and rewind the existing Animator instead, but the fresh-Animator approach is deliberate, so I keep it. The same pattern is in MoveBabyLegsRandomly and in the minigame "thinking" bubble in dragscriptgenaric, so those need the same fix. A test should advance at least a frame and then assert that the limb's current Animator holds that limb's own controller.